Several controls in the main window are bound to view-model actions that the view model does not provide. The troubleshoot and highlight-detail dialogs, the GIF maker, the quick recording-mode toggle and the manual Reconnect button do nothing. The rate-control, bitrate, container and replay-duration choices are never applied or saved. The recording-mode switch should live in one place, with the remaining controls reaching it through that one path. Each of these controls should work as labelled, keep the existing Pro and director-mode restrictions, and save its setting immediately.

This part of `MainViewModel` holds `UpdateRecordingModeAsync`, which carries the full mode-switch logic. That logic covers the director-mode and studio-ownership refusals, the index-to-mode mapping, the Pro gate on SilentReplay, the stop-recording confirmation, stopping instant replay, and persisting "RecordingMode". The file also has `UpdateCodec`, `UpdateScreenshotFormat`, `UpdateCooldown` and the replay-duration index mapping. It has no commands for rate control, bitrate, container or replay duration. It has nothing that opens the troubleshoot, highlight-detail or GIF dialogs, and no reconnect command. The `SelvoNor.Setup` import has no remaining use in this file.

Another partial file of `MainViewModel` now carries `UpdateRecordingModeAsync` with the same gates, so I take it out of this file rather than keep two copies. Some menu items still want a plain toggle. For those I add `SwitchRecordingMode`. It refuses in director mode, then calls `UpdateRecordingModeAsync` with 1 when the current mode is FullRecording and 0 otherwise. Routing it through the same method means the Pro gate and the confirmation still apply. I don't duplicate that logic in the toggle.

The GIF maker checks in order: a toast in director mode, then `RequirePro("pro/gif_locked")`, then a log entry and early return if there is no XamlRoot. After that it creates the output and GIF folders and constructs `GifMakerDialog`. It passes the folders, `OrganizeMediaByDate`, the captured Gif admission and a reservation callback. The callback runs when the dialog requests it, not when the dialog opens. If the commercial allowance applies and a recording or studio output ownership is active, the callback throws `CREATION_LIMIT_REACHED`. Otherwise it reserves a Workstation-kind creation. Failures are logged, sent to Sentry inside their own try, and shown as a toast. The other partial also defines a `ShowGifMakerAsync` that reserves with a single argument. Both would generate the same command, so I still need to check which definition survives before this builds.

`ForceReconnect` shows a studio key toast in director mode and otherwise delegates to `ForceReconnectForRecovery`. Alongside it I add a helper that decides whether to skip the physical reconnect. It returns false only when the PhoneSource service is not running, capture has no active phone source, and audio is not the phone-source owner. If any of those is set, it optionally clears the sleep indicator through `_signalSleep.ForceReconnect()`. It then logs and PnP-traces the caller with the status state and transport, and returns true.

The settings commands are small, but their edge behaviour matters. Rate control clamps the index to 0–2 before casting. Bitrate casts the index directly, which relies on the combobox order matching `BitrateLevel`. Container maps 0 to MP4 and anything else to MKV. Replay duration maps 0 to 15 seconds, 2 to 60 seconds and anything else to 30 seconds. It then raises `ReplayDurationIndex` and `ReplayDurationDisplay` so the UI reflects the fallback. Each of these calls `SaveSettings`, and bitrate also raises `BitrateDisplay`. The troubleshoot and highlight-detail commands only need a XamlRoot guard and `DialogHelper.ShowAsync`.

Tests should pin several behaviours. Rate-control clamping should turn 5 into 2 and -1 into 0. Unknown replay-duration indexes should fall back to 30 seconds, and unknown container indexes to MKV. The toggle should call with 1 from FullRecording and 0 from SilentReplay. The GIF reservation callback should throw `CREATION_LIMIT_REACHED` while recording under the commercial allowance. The phone-source helper should return false, and leave the sleep indicator alone, when none of the three flags is set.